In the leak-detection overlay's GUI method, the list of per-type object counts is held in a variable named `apt`, which says nothing about what it holds. Rename it to something descriptive so the sort-and-display code reads clearly, with no change in behaviour.

The method counts objects per type name in `dict`. It then copies the pairs into a list called `apt` and sorts it with a delegate that compares `nextPair.Value` to `firstPair.Value`, so the highest count comes first. Finally it prints a `GUILayout.Label` of "key: value" for each entry. The name `apt` is unclear and hides what the list is for. A reader has to rely on the comment to learn that it is the sorted counts. I will rename it to `sortedCounts`, which matches the comment and what the list actually is.

I am keeping the rest as it is: the anonymous delegate, the descending comparison, and the label format. The goal is readability only. The variable is local to this method, so the rename touches just its declaration, the `Sort` call and the `foreach`. Nothing else should need to change. A test, or a quick look at the overlay, should confirm that the labels still appear in descending count order with the same text.